When an Ecuador sale is saved, or an existing one is edited and saved again, the delivery date, the taxable-price flag and the transport amount entered on the screen are not written to the document header. The header's taxable (afecto) amount is not filled in either. Reopening the sale loses those values, and anything that reads the header directly, such as printing or reports, sees them missing. New sales and updates of existing sales should both store these four values, so a reopened sale shows what was entered and the header is complete.

The header write in Documento_Transaccion_BL has two paths. A new sale goes through an INSERT into the document header that lists its columns explicitly, ending at autorizacion, numero_establecimiento and numero_punto_emision. Its parameters come from Datos.DeBE(BE, ...) along with @doc, @usuario and @maquina. An existing sale goes through an UPDATE whose SET list ends at idauditoria before the WHERE on idtransaccion. Neither statement names fecha_entrega, flag_precio_imponible, importe_afecto or importe_transporte. Whatever the screen puts on the entity for those fields is dropped. After a save the columns hold their defaults, or nothing.

The cause is only that the column lists were never extended. Datos.DeBE probably builds a parameter for each entity property by name, and the statements already depend on that for @Fecha_Vencimiento, @Importe_SubTotal and the rest. So I can bind @Fecha_Entrega, @Flag_Precio_Imponible and @Importe_transporte the same way, as long as the entity carries properties under those names. I still need to check that it does. I also need to check whether DeBE matches names without regard to case, because the transport parameter is spelled with a lowercase t. If it does not, that value would silently go missing. Lineas, Servir and the DELETE and re-insert of detalle_documento do not take part in this, and I leave them alone.

For importe_afecto I reuse @Importe_SubTotal rather than adding another property. The header already keeps importe_inafecto apart, and the subtotal is what the sale treats as taxable, so the afecto amount is that same figure. A separate property would only have to be kept equal to it by hand. The INSERT and the UPDATE both take it from the same parameter, so the two paths cannot drift apart.

Both statements have to change together. If only the INSERT changes, editing an existing sale keeps whatever values it first had and ignores new ones from the screen. If only the UPDATE changes, new sales start out empty. Null handling is an edge case. Three of the existing flags in the INSERT are wrapped in COALESCE with 'N'. I pass flag_precio_imponible straight through, in both statements, so a Nothing from the entity would store null, not 'N'. I should look at what the screen always sets, and at whether the column allows nulls, before relying on that. An empty delivery date or transport amount should probably just be stored as null.

The test for the Ecuador sale screen currently builds the sale inline, inside a timer that accepts confirmation dialogs. I am pulling that setup into a shared helper that takes an action to prepare the screen before saving and returns the new id. The existing reopen-and-print test keeps its checks through that helper. It also gets a Finally block that deletes the detail and header rows it created.

The new test should use the preparation action to set the delivery date, the taxable-price flag and a transport amount. After saving, it should read the header row and check that fecha_entrega, flag_precio_imponible and importe_transporte match what was entered, and that importe_afecto equals importe_subtotal, which for the one line of 2 x 50.00 is 100. A second save of the reopened sale with changed values should show that the update path writes them too.